In missions A through I, once every required target is hit, the ship objective is met just by touching one ship over and over. The ships are never destroyed, so each new collision with the same ship counts again. A player can skip visiting the other ships. Each ship should count only once, so the mission ends only after every distinct ship has been reached. The playthrough tests should catch the shortcut coming back.

In the mission scripts, the ship check runs only after the target total is reached. The exact condition differs by script, for example hit == targetCounter in missionA, missionE and missionH, and hitSuccess == targetCounter + 1 in missionB1. The loop over shipC adds to hit3 whenever the colliding object matches an entry. Nothing marks that ship as used, so repeated contact with one ship keeps raising hit3 until it reaches shipCounter, and the game ends. The fix is to null out shipC[i] once it counts. The existing null/ToBool guard then skips it on later collisions. I prefer this to destroying the ship, which would change what the player sees and collides with. It is also simpler than keeping a separate visited set, because the slot is already checked. missionA reaches shipC through RuntimeServices.GetSlice, so it needs the matching SetSlice call. The other scripts that are not shown probably need the same edit, and I still need to check them.

The test must show that the shortcut now fails. The old playthroughs appended a generic Ships step, which would hide this. Instead, after the mission-specific steps, I contact ship1 twice and assert the "over" alpha is still 0. Then I contact ship2 and assert that gameOver is set and alpha reaches 0.5. This assumes two ships per mission. I should confirm that shipCounter is 2 for each level.